The local variable that tracks the busiest network adapter is named `macSpeed`, but it holds the adapter's cumulative bytes sent plus received, not a speed. Rename it so the adapter-selection logic reads correctly and future readers aren't misled. Behaviour must stay the same.

The code walks every interface from `NetworkInterface.GetAllNetworkInterfaces()`, calls `GetIPStatistics()` on each, and keeps the MAC address of the first adapter it accepts. It then replaces that choice with any adapter whose `BytesSent + BytesReceived` is higher. The variable holding that running maximum is `macSpeed`. That name suggests a link speed, and a reader could easily confuse it with `NetworkInterface.Speed`. The value is really a byte total since the counters started. The comment above the comparison already says "total bytes", so the name is the only thing out of line.

I'm renaming it to `macTotalBytes` in the declaration, the comparison and the assignment, and keeping the `long` type and the initial value of 0. This is a pure rename with no behaviour change. The `string.IsNullOrEmpty(macAddr)` check and the strict less-than comparison stay exactly as they are, so ties still keep the earlier adapter. The variable is local, so nothing outside the method depends on it.